The cursor-position and go-to-line logic in the main editor go wrong on any line after the first when the text uses Windows CRLF line breaks. The result drifts further with every break. Both should report and jump to the correct place whatever line endings the text has.

Both routines copy txtMain.Text and flatten line endings by turning CRLF into LF and then any remaining CR into LF. That shortens the string by one character per CRLF. The TextBox's SelectionStart still counts CR and LF separately. So any index taken from the flattened copy, or compared against it, slips by one for each earlier line break. The first routine computes a text position from the cursor, and the second starts at jumpRow = 1 and scrollpos = 0 and walks rows. Both probably scan for line breaks with the dc variable, so both have the same drift.

The fix is to keep the copy the same length as the real text. Only a lone CR, one not followed by LF, becomes LF, which needs a lookahead regex rather than String.Replace. A CRLF keeps both characters. Its LF still marks the break, and the position just after that LF is still the next line's first character. Mixed endings and old-style lone CR still count as breaks. I could use the TextBox line APIs instead, but keeping the existing scan is the smaller change.

I still need to check whether either routine measures a column from the character before the LF, because that character may now be a CR. Tests should put the cursor on the third line of CRLF text and check the reported position. They should also jump to line N and assert that SelectionStart equals the real start of that line in Text. Both checks should repeat with lone-CR text.